When a reference property's container and member names do not match the predicate that actually links the two ends, the mapping attribute gives no way to say so. Models whose link predicate differs from what the names imply cannot be mapped correctly. We need a way to state that predicate's full name (dalnono.container.member) explicitly.

Today EfRefPropertyAttribute takes ownership and reverse flags plus the id, serialization and member property names, and it stores MemberPropertyName. The predicate linking the two ends is probably worked out from those names elsewhere, so a link whose real predicate differs cannot be expressed. I'm adding one more constructor that takes everything the five-argument form does plus a predicateName. It chains to that form and sets a new PredicateName property. I prefer this to changing the meaning of memberPropertyName, because that would break existing declarations. It also keeps attribute usage positional, like the other overloads. The property gets a public setter, so the named-argument form works too.

When PredicateName is null, the behaviour should stay as it is now, falling back to the name-derived predicate. The code that resolves predicates still needs checking, and it must prefer PredicateName when it is set. A test should cover both cases: an explicit predicate that overrides the derived one, and an attribute without one that keeps today's result.